The DM export tests write their output to fixed file names in the system temp directory, such as "dmout_test_ok.dm". Because of that, two test runs at once (parallel runs, several agents, different users on the same machine) can collide, and stale or locked leftovers can break a run. Each test should get its own unique output file so that runs are isolated and repeatable.

Three tests build their output path by joining Path.GetTempPath() with a hard-coded name: OkWritesFrameHeaderAndOneRecordPerEntity, the element-types test that calls Export, and FieldOverItsByteWidthIsRefused. Any concurrent run, or a leftover file that another user owns, makes those tests share or fight over one path. Path.GetTempFileName() is the simplest fix. It is already in the framework and returns a unique path on every call. I don't want to add a helper or manage per-test directories for what is only a path choice.

One catch is that GetTempFileName creates an empty file. The OK and refused tests already call File.Delete(file) before opening the form, probably so the form sees no existing file, and that keeps working with the new path. The types test passes the path straight to Export, so I need to look at whether Export, or whatever writes the file, is fine with an existing zero-byte file. Overwriting should be. The extension becomes .tmp rather than .dm, so I also have to check that the form or the export does not require or append a .dm extension. The assertions on header and record contents stay as they are. Nothing cleans the files up afterwards, the same as with the fixed names, so temp litter is unchanged.